On the league report, some contacts have no full name, some sessions have no session name, and some contacts and centers have a blank first address line. The underlying data is present. This happens when a contact has no middle initial, when a session has no positive sanction number, or when the person or center has no second address line. These are ordinary, common cases. Each field should still show the parts that exist: the name without the initial, the session name without the sanction suffix, and the first address line without the second part.

The report builds its columns from SQL fragments that join strings with +. A comment in this method already notes that under SQL Server's default null handling, any null operand makes the whole expression null. A CASE with no ELSE also returns null when its condition is false. FullName puts lmt.MiddleInit between the first and last name, so a missing initial blanks the whole name. PersonAddressL1 appends lmt.Address2 and associationAddressL1 appends c.Address2, so a missing second line wipes out Address1 too. SessionName adds a CASE on s.SanctionNo > 0 that has no ELSE, so a session with no positive sanction number loses ob.Name as well.

The fix is to make the optional piece fall back to an empty string instead of poisoning the result. For the middle initial I wrap the initial together with its ". " in ISNULL(..., ''). That way a missing initial drops the period as well and doesn't leave a stray ". ". For the addresses I wrap just Address2 in ISNULL. The separating space stays, so the line ends with a trailing blank, which is harmless. For the session name I add else '' to the sanction CASE. I prefer fixing each expression over changing the session's null-concatenation setting, because that setting affects everything else on the connection. I'm also not using CONCAT, to stay close to the existing style. The comment's examples move to State and Zip, since those are the parts still able to null a line.

PersonAddressL2 and associationAddressL2 still concatenate State and Zip without guards. I'm deliberately keeping this change to the name, session and first address line. Those city/state/zip lines still need a separate look. A test should cover three cases: a contact with a null MiddleInit shows "First Last, Contact", a session with SanctionNo 0 or null shows just the name, and a null Address2 keeps Address1. It should also cover a center named TRAVELING, which should still give a null associationAddressL1.